The byte-reordering method that turns a ByteString into a System.Guid keeps its working array in a variable named v1. The name says nothing about what the variable holds, which makes the swap logic harder to read and review. The variable should get a descriptive name, and the conversion's behaviour should stay exactly as it is.

The method copies the incoming ByteString into a byte array with ToByteArray. It then swaps bytes 0 and 3, bytes 1 and 2, bytes 4 and 5, and bytes 6 and 7. These swaps byte-reverse the first three GUID fields, because the System.Guid(byte[]) constructor reads those fields little-endian. The array is then passed to that constructor. Every line of this work refers to the array as v1, an opaque name that reads like a version tag rather than the buffer being rearranged. I am renaming it to bytes, which matches what the comments describe. I am keeping the temp variable and the inline swap statements as they are, so the change stays a pure rename.

The variable is a local declared inside this method, so nothing outside the method needs to change. I have to replace every use, including the argument to new System.Guid, because leaving one behind would break the build. Any existing test that converts known bytes to a Guid should still pass unchanged. A useful one checks that leading bytes 00 01 02 03 end up as 03 02 01 00 at the front of the array.